The PlaySafe alerts report prints each alert's machine and site but leaves the Alert Name column blank, and the row colour that depends on the alert's rule is missing too. Each row should show the name of the PlaySafe rule that raised the alert, and be coloured by that rule, so readers can tell which rule fired.

The data function gets the period's alerts from PSAlertDataDirSv.GetAlerts(Of PSADD). When an EGM lookup is present, it then fills each alert's EGM so that GMID, MachineId and SiteName print. GetAlerts reads only PSAlertDatas, so PSAlert_Parent is never filled. The alert name and the row colour come from that parent rule, which is why they come out empty. I could change GetAlerts to join PSAlerts, but that query is shared and probably has other callers. I would rather do it the same way as the EGM fill-in: for each alert, set PSAlert_Parent from PSAlertSv.GetOneByPk(a.PSAlert_ID). An alert whose rule no longer exists probably gets Nothing, and the report template still needs a look to confirm it copes with that. Loading one rule per row is acceptable for a report-sized list.

The existing report test inserts an alert data row with no PSAlert_ID. I'll change it to first insert a PSAlerts rule with a tagged AlertName, link the data row to that rule, and assert that the rule's name appears in the PDF. The test name should also say that the report now shows the rule.